The line settings panel shows its captions as fixed English text: Color, Width, Dash, Join type, Arrow heads and Line style. The same holds for the font settings, jagged rectangle, wavy line options and simple dialog controls. Because of this the editor cannot be translated, and a non-English user sees a mix of languages. Every caption on these panels should come from the application's localizable resources, so that translators can supply strings per culture and the English build still looks the same.

In the line settings control, InitializeComponent assigns each label's Text directly from a string literal: "Color:", "Width:", "Dash:", "Join type:", "Arrow heads:" and "Line style:" for _lblColor, _lblWidth, _lblDash, _lblJoin, _lblArrows and _lblLineStyle. Those literals are compiled into the assembly, so a satellite resource assembly for another culture has nothing to replace. The fix is to read each caption from the strongly typed Properties.Resources class. I'll use entries named after the control and the field, such as UCLineSettings_Color and UCLineSettings_JoinType.

I'm giving each entry a control prefix and not sharing one generic "Color" key, even though the font settings panel also has a Color label. Translators may need different wording or punctuation depending on where a caption appears, and prefixed keys keep that possible. Dialog buttons like OK and Cancel are the exception, since they really are shared. Switching the form to the designer's Localizable mode with per-form .resx files would also work. The sibling controls, though, set up some captions through helpers like InitSideRow and InitStyleButton, and the designer would not manage those well. Direct references to Resources keep every control consistent.

The resource file and its generated accessor need the new entries, with the current English text as the default values including the trailing colons, so nothing visible changes. Positions stay hard-coded and labels use AutoSize, so longer translations could crowd the combo boxes and buttons that follow. That probably still needs a look per language. A test should build each control under the invariant culture and check that every label's Text matches the old English string. It should also assert that none of the resource properties returns null, which would catch a key that is missing from the .resx.